When a POA instruction is saved, the client and holding checks run through the client-instruction rules. The holding check ignores which slip the instruction is entered on. POA saves should check clients and holdings the same way the pay-in and related instruction saves do, taking the slip (book tag, slip number, serial prefix) into account, so that all instruction types validate consistently.

Right now, in this POA save path, each line's BOID is checked against the POADetails link for the execution date, and then `dalClientInstruction.CheckClient` is called. After the loop, `dalClientInstruction.CheckHolding(c, t, firm, quantities)` validates the summed quantities without any slip context. The sibling saves are being moved onto `dalPayInInstruction.CheckClient` and onto a `dalPayInInstruction.CheckHolding` overload that also takes the slip book tag, `SLIPNO` and `CSERIALNOPFX`. If this file stays on the old calls, POA entries would be validated differently from those saves. That probably matters most on edits, where the quantities already recorded under the same slip should not be counted against the holding a second time.

The fix is to switch both calls to `dalPayInInstruction`. For the holding check I pass the local `tag` variable here instead of a `SlipBookTag` member, plus `m.SLIPNO` and `m.CSERIALNOPFX`. I still need to confirm that `tag` holds the book tag the new overload expects. `dalClientInstruction.Quantity` and the POA link check stay as they are. A test should show that re-saving an existing POA slip with unchanged quantities passes the holding check, that an amount over the free balance is still rejected, and that an invalid client still returns its error.